The O200 sensor plugin still uses the old, inconsistent NumberFormat names (Zero, One), while the other plugins are moving to a single consistent set. Bring the O200 percentage measurements and the device temperature parameter onto the same naming, keeping their current display precision.

In the O200 device model, two percentage measurement values are created with NumberFormat.Zero. The attached DeviceTemperatureParameter gets NumberFormat.One. Across the plugins, the same precision has been spelled many ways: Int, Integer0, Unsigned32 and Signed16 for whole numbers, and Deci, Fixed1, Float1 and OneDigit for one decimal place. The NumberFormat enum is being consolidated, so I map Zero to Integer and One to OneDecimal, the same way the EAMxxx, PP20x, OF10 and other plugins are being updated. The Float3 usage elsewhere appears to stay, so I only touch the names that have a clear equivalent.

The display should not change. A percentage with max 100 and min 0 still shows as a whole number, and the temperature still shows one decimal. I leave the unit, factor and limit arguments alone. I should grep for any other Zero or One references in this plugin that I might miss, since the old members are probably gone and would break the build. A test should check that these O200 values format 100 as "100" and the temperature with exactly one decimal place.